The scenarios configuration page is hard to read. The local that carries the combined green-driving and over-speeding setting has a different meaningless name in each method: `out1` in one, `outValue` in another. The numeric range-clamp handler reuses `out1` for a parsed number. The enable/disable option table also puts redundant byte casts on plain literals. Other configuration pages are getting the same tidy-up. I want this page to say what each value means, with no change to what the page does, so the next person working on the scenario flags can follow it without tracing each variable by hand.

The scenarios page packs two combo boxes, green driving and over-speeding, into one `ScenarioEnable` column. In `EndEdit` a chain of conditions sets a local called `outValue` to 1 for green driving only, 2 for over-speeding only, 3 for both, and 0 otherwise, then writes it to `_profile.Scenarios.Rows[0]`. When bindings are set up, the byte is read back into `out1` and passed to `SetScenariosStatus(int out1)`, which switches on it to select combo box indices. So the same concept has two names across the round trip, and neither of them says what it is. The numeric-up-down clamp handler has a separate problem: it parses the text into a `long` that is also called `out1`, then compares it against `Minimum` and `Maximum`. A reader could easily think that value is tied to the scenario one.

I plan to name the scenario value after the column it mirrors, `scenarioEnable`. That applies to the local in `EndEdit`, the local read from the row, and the parameter of `SetScenariosStatus`, so the write path and the read path obviously describe the same thing. I considered an enum or named constants for 0 to 3. That would be a larger change touching the switch and the conditional chain, and the goal here is a rename that keeps behaviour identical. For the clamp handler a plain `value` is enough, which matches how a sibling page names its parsed `long` in the same cleanup.

The casts in `EnableDisableOptions` can go. The literals 0 and 1 convert implicitly to `byte` where the constructor parameter is `byte`, so `new KeyValuePair<string, byte>(Resources.Disable, 0)` compiles to the same thing. The key/value types and order stay the same, so the combo box data sources are unaffected. I will leave the `(byte)` unboxing casts on `SelectedValue` and on the row read alone. Those are unboxing an object, and removing them would change behaviour or break compilation. `Convert.ToBoolean` also keeps its current input.

There are no real edge cases because no logic moves. Still, I want to confirm that each renamed identifier is local or a private parameter, so nothing outside this class refers to `out1` or `outValue`. The `SetScenariosStatus` signature stays `private void ... (int ...)`, so callers only pass a different local name. The same kind of renames go through the other configuration pages in parallel, such as the phone-number page's `_empty` becoming a descriptive public static, but those are independent edits and do not affect this file.

For tests, the useful thing to pin down is the round trip. Setting the combo boxes to each of the four combinations and calling `EndEdit` should store 0, 1, 2 or 3 in `ScenarioEnable`. Loading a row with each of those values should restore the same combo box selections. For the clamp handler, text below `Minimum` should become `Minimum`, text above `Maximum` should become `Maximum`, and unparsable text should be left untouched. Those results should be identical before and after the renames.